The result screen has two bugs. First, the money count-up jumps from the over-100 bonus phase to a wheel phase with a speed of zero, so the total is never animated. Second, if a double-cash rewarded video is closed without the reward, its reward handler stays attached. A later rewarded video can then grant the double-cash reward by mistake, and the reward can fire twice. Players should see the total counted up, and each video should pay only its own reward.

In the scoring update, when over100Curr reaches over100MoneyCount, the code moves scorePhase to ScorePhase.oneWheel and sets speed to 0 / (time / 4f). That speed is always zero, so whatever that phase animates never moves. The intended next step is clearly the total: the phase should become ScorePhase.totalMoney, with speed set to totalMoneyCount / (time / 4f), like the other phases. I still need to check that the totalMoney branch ends the sequence properly, because oneWheel is now skipped from here.

The double-cash button adds afterWatch to RewardedVideoReceivedRewardEvent and relies on the reward callback to remove it. If the video is dismissed without a reward, afterWatch stays subscribed. So the next rewarded video, for example the watch-video path that sets clickWatchWideo, would also run afterWatch. Pressing double-cash again would also add a second copy of the handler. I'd rather not restructure the ad flow. Instead I'll unsubscribe afterWatch before subscribing it (removing an absent handler is harmless), unsubscribe it at the start of the other video path, and unsubscribe it in OnDisable next to afterWatch2Success. A test should dismiss a double-cash video without reward, then complete a different video, and confirm afterWatch does not run. It should also confirm that the total money animates after the over-100 phase.